The guestbook reply page carries dead weight. It fetches the parent post's title after a reply is saved and never uses it, and one helper stores a value in a temporary only to return it. I want this tidied without changing any visible behaviour, in step with similar cleanup on the leaveword page.

In GetUserName, the user is looked up with buser.SeachByID, the UserName goes into strUserID, and that local is returned straight away. Returning the expression directly gives the same result. In Button1_Click, after B_GuestBook.AddTips succeeds, the code calls B_GuestBook.GetQuest(model.ParentID) and reads its Title into parentTitle, which nothing uses. That is an extra lookup on every reply. If GetQuest ever returned null, the .Title access would also throw after the reply was already saved. I need to confirm that GetQuest is a plain read with no side effects before I drop the call outright. I prefer deleting it to, say, putting the title into the alert text, because nothing asks for that.

The leaveword page gets the same treatment. Its temporaries are inlined, and a DataTable that is created and then immediately overwritten is removed. A check should pin down that GetUserName still returns the looked-up name, and that a successful reply still redirects to GuestShow.aspx with the same GID.